When the plot shows the total simulated force together with the sticking force (FST) or sliding force (FSL), the vertical scale only grows to fit the first of these curves. Any other curve that goes beyond it is clipped or drawn off scale. I want every curve that is switched on to count toward the scale. I also want an additional measurement file, shown over time, to be drawn from its own points. Both cases should be covered by tests.

In the `dir == 1 || dir == 3` branch, the user scale comes from an if/else-if chain. If `DoF` is set, `maxx`/`minx` take the measured `optidata[i + 3]` and `resultdata[i]`. Otherwise `DoFST` brings in `resultdata[i + 3]`. Otherwise `DoFSL` brings in `resultdata[i + 4]`. Only when all three are off does it fall back to the measured value alone. So when F and FST are both on, the FST values never reach the scale. My fix starts `maxx` and `minx` at `optidata[i + 3]` and then lets each enabled curve widen them with its own independent `if`. With nothing enabled, the result matches the old fallback. I prefer this to adding more combined branches, which would grow with every pairing of curves.

While in this file I also want the clear colour set before `glClear` in both `Draw` and `Draw0`. Right now `glClearColor` is called after the clear, so a background change only shows on the following frame. Pixel-reading tests could then see a stale background.

The first test sets the FST slot of the middle point, `sim[9 + 3]`, to 2000 and turns FST on. It expects green where a scale reaching 2000 puts the point, and no green at the position a 1000 scale would give. Afterwards it resets FST and the sim value. The second test sets up a main file of point 0 and an additional file of points 1 and 2. It shows only the additional file over time, in blue, and expects blue halfway between that file's own points in both Fx and Fy. The track-data drawing code still needs a look, to see whether it actually indexes the additional file's own points.